Progression checks can be bypassed today: when the unlock-all setting is on, every hero, world and level reports as available regardless of what the player has actually unlocked. That makes it hard to test and ship real progression. Ownership and access should come only from the saved unlock state, with the default hero always owned. Separately, each level's JSON map time is still parsed although nothing uses it, since time limits are a mission type. Level loading should no longer depend on it.

Right now `HasHero`, `CheckHasWorld` and `CheckHasLevel` all short-circuit on `unlockAll`. When it is set, the PlayerPrefs "Hero"+id flag and `OpenLevel(world)` are never consulted. I want each check to rest only on saved state. `HasHero` keeps `id == -1` as always owned, `CheckHasWorld` becomes `OpenLevel(world) >= 0`, and `CheckHasLevel` becomes `level <= OpenLevel(world)`. The level builder reads `lv["mapTime"]`, but nothing downstream reads that value, because a time limit is modelled as mission 4. I pass 0 into `MapData` instead of changing its constructor, which keeps every other caller of that signature untouched. I also add a short comment explaining the 0. I still need to look at where `unlockAll` is declared and whether anything else sets or reads it, so it does not linger as a dead field.

I am also trimming `Awake` so that it begins by assigning `instance` and calling `DontDestroyOnLoad`, in line with `GameMusicPlayer`. That removes the duplicate-instance guard and the `dailymissions.Clear()`. The risk needs checking: if the scene holding this object loads more than once, a second instance would take over `instance` and append the daily missions again. I need to confirm it is only ever loaded once.

Tests should pin down the following. With empty PlayerPrefs, `HasHero(-1)` is true and any other id is false. World and level access follow `OpenLevel` exactly at the boundary. The built `MapData` time is 0 whatever the JSON says.